When importing an OpenDocument text file, a paragraph styled as "Heading 2" or "Title" comes through as plain body text unless its style also carries an outline level, even though Word documents with the same style names import as headings. Also, a space that sits alone between two formatted spans, as in "very late" with each word styled, is lost, so the words run together. Both should import as the document reads.

The style reader builds each paragraph style's heading level only from style:default-outline-level, falling back to 0. Files that mark headings by a paragraph style named Heading_20_2 (display name "Heading 2") with no outline level therefore get level 0 and become ordinary paragraphs. I want the fallback to come from the style's name, read the way Word styles are: prefer style:display-name, else style:name, turn "_20_" into a space, match "heading" plus a digit 1–9 case-insensitively, cap at 6 since Markdown goes no deeper, and treat "Title" as 1. An explicit outline level still wins. I'm keying on the name instead of adding a special case per paragraph because styles already flow through this record, and inheritance via parent-style-name probably carries it further, which still needs a look.

The run-together words come from XDocument.Load in the shared import helper, which drops whitespace-only text nodes such as the single space between two text:span elements. Loading with LoadOptions.PreserveWhitespace keeps it. That helper is probably shared by other importers, so I need to check that their output does not pick up stray indentation. The test should pin down a styled paragraph using Heading_20_2 becoming "## Chapter one", and a space between an italic and a bold span surviving as "*very* **late**".